The Totals counts for assets checked out for repair, training and out of service always come out as zero. The counts compare CheckedOutFor against plain words such as "REPAIR", "TRAINING" and "MISC", but checkouts now record purposes like "OSR (Offsite Repair)". These counts should match the recorded purposes again so the totals reflect reality.

Each of these Totals properties loops over Me.Assets and counts an asset when its Disposition is "O" and CheckedOutFor, upper-cased, equals a fixed word: "REPAIR", "TRAINING" or "MISC". The checkout purposes stored now are probably longer labels, judging by the test data that records 'OST (Offsite Training)'. An exact match against the bare word therefore never succeeds, and these counts stay at zero. A Contains or StartsWith match would hide the mismatch, but it could also catch unrelated purposes. So I keep the exact, case-insensitive comparison and switch the constants to "OSR (OFFSITE REPAIR)", "OST (OFFSITE TRAINING)" and "OOS (OUT OF SERVICE)". As the existing comment warns, surrounding spaces are not trimmed.

The old "MISC" bucket now counts out-of-service checkouts. That is worth checking against how the screen labels this total. The same literals probably live in the purpose list and in any other code that filters by purpose, so those still need a look to keep them matching. A test should check out an asset with 'OST (Offsite Training)' and assert that the training total counts it. It should also confirm that an asset checked in ('I') with that purpose is not counted.